The add-in cannot ask Windows which networks the machine is on or how each one is categorised (public, private or domain). Features that should react to the current network, such as prompting when the user joins a public network, have nothing to check. It needs to query the Windows Network List Manager for the network list.

The NETWORKLIST namespace already declares the category enum, NLM_NETWORK_CATEGORY, but it has no way to reach the Network List Manager COM object. Nothing can be created and no networks can be enumerated. I would rather declare only the part I call than reference a full interop assembly. That part is GetNetworks, the first method after IDispatch on the dual interface. Vtable order makes this work, so any method added later must follow the real interface order.

IEnumNetworks exposes GetEnumerator under DispId -4, so a plain foreach works. A NetworkListManager interface with a CoClass attribute pointing at a class with the manager's CLSID lets callers create the manager with new. The items that come back are network objects. How callers read each one's category still needs a look, probably late-bound. Creation or enumeration can throw COMException, for example when the service is unavailable, so callers should fall back sensibly. A test should create the manager, enumerate networks with a flag value, and check that the categories map onto the existing enum.